The EVSAVIO pre-process form does not compile. Its code uses several controls and working values, such as a checkbox, two limit combo boxes, month, period and year strings, and a data row, that the class never declares. The form needs to build and open again.

The class currently declares nothing after Inherits Form before the Show region. Yet the rest of the form probably refers to CheckBox1, cmbLimit21, cmbLimit22, ColCompare/ColCompare2, the TMM/TPP/TYY pairs and dr2, and those references fail to resolve. Sibling forms such as frmCheckIncomeAfterALL are getting the same TMM…TYY2 strings as class-level Dims, so I follow that pattern. These values are probably shared between the Show code and other handlers, so locals would not work.

The two combos and the checkbox are declared Friend WithEvents so that any Handles clauses on them can bind. Before adding them I need to check that the designer partial does not already declare them, because a second declaration would be an error. I also need to check that InitializeComponent really creates and adds them; otherwise they stay Nothing at runtime. I should confirm that every use of the TMM/TPP/TYY names and ColCompare treats them as strings. A test should show that the project builds and that the form opens with the checkbox and both combos present.